Code that copies or rebuilds a patient's admission data cannot do all of its work on department-history (科歴) records through the data-access class. It cannot insert a single department-history row. It cannot write back the per-category counts: assist items 1 and 2, care, childbirth, emergency, surgery, path, test, and disease counts with their cancer-registration figures. It cannot move other departments in the same admission from the admission-time registration status to the discharge-time one. It also cannot read the name-joined records as a DataTable by admission or by patient. These operations are needed so callers stop writing their own SQL.

Today this class for MTI_CH has retrieval routines, and its last region is disposal. It already has a one-record "plus" fetch that takes an open clsDB, and there is a shared select, sqlMTI_CH.sqlSelChPlus, that joins master names. There is no way to insert a row, no way to touch individual count columns, and no DataTable access. Neighbouring classes for ward, lending items, lends, admission history, medical cost and death are gaining insert and fetch routines at the same time. So this probably belongs to a larger job that writes a whole patient's or admission's data in one pass. MTI_CH is the hub of that data, and it needs the widest surface.

Most of the work is updating counters. There are ten count variants, and writing each as its own UPDATE would copy the same WHERE clause on PATIENT_NO, HSP_HISTORY_NO and CH_NO, plus the audit columns, ten times. Instead I will keep one private helper. It takes a SET fragment that uses placeholders @CNT1, @CNT2 and so on, and a ParamArray of values. It builds the parameter list from the key, then appends LASTUPDUSER_CD from XCM.clsSysMst.ctlConfigData.LoginUserId and LASTUPD_DT = Now to every update. Each public method only names its column. The helper is private, so the SET text always comes from this class and never from callers. The surgery variant also sets OPE_CHK to "1" when the count is above zero and "0" otherwise, so the flag cannot drift from the count. The disease variant writes DISEASE_COUNT, CNR_REG_COUNT and CNR_REG_EXPECTED_COUNT together.

For the insert, I will accept Object so that callers can pass either datMTI_CH_OneRec or the plus record. I will always hand clsCom.execInsRec the base type datMTI_CH_OneRec, so that the extra name columns of the plus record are probably left out of the INSERT. I still need to confirm that execInsRec maps columns by the given type and not by the runtime type. A Nothing record returns 0 and does not fail. Unlike the ward and lending inserts, this one takes no flag to restamp the audit fields, so callers must fill them in themselves.

The status propagation is a separate statement. It sets REG_STATUS_CD to the discharge code only on rows in the same PATIENT_NO and HSP_HISTORY_NO whose CH_NO differs from the current one and whose status equals the admission code. It also stamps the audit columns. Any other status, and the current department, stay unchanged.

For reads, I will add DataTable fetches through clsCom.getTable. The by-admission fetch is ordered by A.CH_NO, and the by-patient fetch is ordered by A.HSP_HISTORY_NO, then A.CH_NO. Both reuse sqlSelChPlus with a WHERE appended. I will add convenience overloads that open their own clsDB(ctlConfigData, False) in a Using block, for the existing one-record plus fetch and for the by-admission table. This matches the pattern the admission-history class is adopting.

Tests should pin down the following. Each count update changes exactly the keyed row, returns 1, and returns 0 for a key that does not exist. The audit columns change on every update. OPE_CHK flips between "0" at count 0 and "1" at count 1. The status propagation leaves the current CH_NO, rows in other admissions, and rows with a different status untouched. Inserting a plus record succeeds without trying to write name columns, and inserting Nothing yields 0. The two DataTable fetches return rows in the stated order.